The Web API's error-code enum has no entries for invalid bets, locked, suspended or closed bet accounts, wallet failures (missing wallet id, transaction errors, limits, payment, insufficient funds), service errors, or cash-out outcomes. Clients cannot tell these failures apart, so each needs its own stable numeric code.

The enum in Sport.WebApi.Model currently ends at SecondLogin = 409. Alongside it are ItalyBetClosedDueAamsClosingHours = 300, BetClosedDueTechnicalIssue = 305 and UnManagedError = 1000. Any account, wallet or cash-out failure probably falls back to a generic code today. The new entries go after SecondLogin, which means adding a trailing comma there. They take spaced values from 320 to 480 in steps of 10. The one real edge case is 410: WalletAccountLocalExposureLimitReached sits next to SecondLogin = 409, so every new value needs checking for collisions with existing members. The values are explicit rather than implicit because these numbers reach clients, and they must not shift when entries are reordered.

This goes with new translation keys in the business enumerations, some with matching names such as CashOutAmountChanged and ServiceError. The code that maps backend errors to these codes and to messages probably still needs a look. A test should fix each numeric value and confirm that no two members share a value.